When a match has not started yet and its date field is null or empty, sharing it fails silently: an exception is caught and nothing is shared. The share should still go out, with the day and kickoff time left out and the rest of the message intact.

For a match whose status S is null or 0, the share text is built from the data string. dia is guarded with string.IsNullOrEmpty and becomes empty when data is missing. hora is not guarded: it calls data.Contains("23:59") directly. When Dt is null, that throws, the surrounding catch swallows it, and the user gets no share at all. When data is an empty string, Contains returns false, so Convert.ToDateTime("") runs, and that probably throws as well.

The fix that fits is to give hora the same IsNullOrEmpty guard that dia already has, placed before the Contains check. That way a missing date yields an empty hora, just as a "23:59" time does. I'd rather do this than pull the date parsing out or restructure the catch, because it keeps the change small. local always carries its fixed prefix, so the message still has content.

A test should share a not-started match with Dt null, and another with Dt empty. Each should produce a message that has no day or time but still names the stadium.